When we read per-heap memory usage and budget in the window render context, every span lookup has to cast the memory type's HeapIndex to int first. The casts are noise and easy to get wrong. Indexing the heap usage and budget spans directly with HeapIndex should work.

Right now the budget query takes the memory type at position i, reads its HeapIndex, casts that to int and uses it to pick from the HeapUsage and HeapBudget spans. It does this twice, once for usage and once for budget. The cast is only there because span indexing wants an int, so the heap index type gets in the way at every call site. I'd rather remove the friction where the index type is defined than sprinkle casts. That probably means giving the type of HeapIndex an implicit conversion to int, or changing its declared type, in the memory type definition. I need to check that definition, and any other places that cast HeapIndex, since those casts become redundant once it converts on its own.

The behaviour here should not change. It is the same element lookup, and an out-of-range index still throws from the span as before. A negative or huge value cannot appear unless the conversion wraps, so I'll check that the conversion stays checked or at least matches the old cast. A test should pin that usage and budget come from the heap named by the first matching memory type.